The value describer in Host prints only true arrays as element lists. Lists and other collections, along with the game's own serializable value types such as a food's cooking state, fall back to ToString and print just a type name. Describing these should show their actual contents, so inspecting state is useful.

Today Describe switches on the value. Strings are quoted. Anything with a CurrentStateID or Curr property prints its type name plus that value. An Array prints up to 8 elements with a trailing ellipsis. Everything else goes to ToString. So a List or other IEnumerable, or a plain serializable class from the game assembly like Cooking.FoodState, comes out as an uninformative type name. I'll widen the array arm to System.Collections.IEnumerable. Strings are already caught by the earlier arm, so they won't be split into characters. The "more than 8" check then has to count by enumerating, because Length isn't available. The state-machine arm stays above this, so those types keep their current format.

For game types, I add an arm for serializable, non-enum types from FoodState's assembly. It prints each non-static public field as name=value and describes the values recursively. I limit this to the game assembly instead of reflecting over every object, so Unity and BCL types keep their own ToString. A test should cover a List longer than 8, a string, and a FoodState instance.